When a second call comes in after the first call's audio has finished, the player fires state events into every handler ever attached, so a finished playback can end calls again and repeat terminations. Each finished playback should end only its own call, once, and the audio source it used should be released afterwards.

Right now ReceiveCall attaches a new lambda to the shared _player.StateChanged for every incoming call and never detaches it. Each lambda captures its own call and forwards every transition to OnPlayerStateChanged. When the second call's playback completes, the first call's lambda fires as well, so the handling meant for one call runs for an earlier, already-ended call too. The audio source for each call is also never closed. The handlers pile up because nothing removes them, not because of the capture itself.

I'll keep the per-call capture and store the lambda in a local so it can unsubscribe itself. On PlayCompleted it removes itself and closes audioSource.WrappedObject, then still calls OnPlayerStateChanged so the call ends as before. Earlier transitions pass through with the handler still attached. A test should place two calls in sequence and assert that "Terminating call" is logged exactly twice.